When a lookup's value control is built for a field id that is missing or not positive, the code crashes with a null reference in single-value mode. A missing field should instead fall back to the plain multi-line text box, the same way multi-select requests already do, so the lookup screen keeps working.

Right now the branch that picks the value-list or address picker checks `useMultiSelectMode` first. If that is false, it reads `field.ValueListIds.Any()` and `field.IsAddressType()` straight away. The comment already says that GetField returns null for a missing or non-positive id and that field is dereferenced with no check. So any single-value request for an unknown field throws. Multi-select requests never reach the dereference because the `&&` short-circuits on them.

The simplest fix that fits the existing control flow is to add a `field != null` term between the mode check and the property reads. A null field then goes to whatever the else path builds, which is the multi-line text box. I'm not adding an early return or throwing a clearer error, because a text box is a reasonable fallback and it matches multi-select behaviour. I also need to update the comment to describe the new fallback. A test should cover a null field in single-value mode and check that it gets the text box without throwing. It should also check that real fields with value lists or an address type still get a `FieldValueControl`.